The interface feature edit dialog has bandwidth, keepalive and clock rate boxes, but they do nothing. Opening it does not show the stored values, and pressing OK does not save them to int_det. Users expect to see and change these settings from the same dialog as the IP address, mask and status, without an empty box wiping out a value already stored.

The load handler in frminterfacefeatureedit reads only ip, mask and int_status from the route table, and butok writes only those three columns, to the route table and to int_det. The bandwidth, keepalive and clock rate boxes are never filled and never read. To fill them I join int_det on ref and int_name. I use a left join so a device without int_det rows still loads. The placeholders "Not Set" and "UA" become empty boxes, so a user is not shown a sentinel as if it were a value. When saving, I extend only the int_det update. An empty box must leave its column as it was, and I do that with iif(?='',column,?), passing each box's text twice. That avoids building the SQL text per field, and a blank field does not overwrite the stored value with an empty string.

The existing interface test should also set bandwidth 1544 and keepalive 30 on Ethernet0/2. It should check that int_det stores them and that clock_rate stays "UA". It should then reopen the dialog and expect "1544", "30" and an empty clock rate box. That covers both the save path and the load path, including the placeholder mapping.